The Dapper-backed repositories need their tests to pin down two behaviours they should have. First, bonus keys generated with a fractional amount, such as 12.5, must read back from the database with exactly that amount, not just whole amounts like 5. Second, crimer addresses in clan operations must compare regardless of case. A clan created by "Leader" should block a second clan for "leader". Lookups, leader changes and deletion by the lower-case form should all find that member. The address should still be returned with the casing it was first stored in.

Right now the bonus key test generates 1001 keys at 5m, which needs two INSERT statements of at most 1000 rows. It checks that the unused keys match by key, and that each has a 32-character alphanumeric key and an Amount of 5m. A whole amount like 5 would pass even if the amount column or mapping dropped the fractional part, so the test says nothing about decimals. I want to build one service and generate a second batch of 3 keys at 12.5m. Then I compare the generated and read-back sets as ordered (Key, Amount) pairs, which checks every amount against its own key. The per-key shape check stays. The separate check for 5m goes, because the pair comparison covers it.

The clan test currently creates the first clan as "leader" and uses "leader" throughout, so case never comes into play. I change only that first call to "Leader". The second CreateClan("leader") must then fail because it is the same crimer. GetCrimerWithClanInfoByCrimerAddress("leader") must still resolve the clan. The later ChangeClanLeader("leader", "a") and DeleteClan("leader") also go through the lower-case form. The member listing should show "Leader" with the Member role, which pins down that the stored value keeps its original casing rather than being lowered on write.

If these tests fail against the current repositories, the fix belongs there. It probably involves the amount column type or its Dapper mapping, and case-insensitive address comparison in the clan queries, perhaps through a collation. Both still need a look. I would rather compare case-insensitively in the query than normalise addresses on insert, because the expected listing requires the original case to survive.